When a level finishes and the level-completed panel is up, pressing Escape resumes the game underneath it, and the level-completed sound can end up silent. Escape should do nothing on that screen, and the completion audio should always be heard.

The Escape handler in Settings toggles on isPaused: it calls PauseButton when not paused and ResumeButton otherwise. The game is probably in a paused state while the level-completed panel is showing, so Escape drops into ResumeButton. That would restart gameplay behind the panel. I gate the resume branch on !levelCompletedPanel.activeSelf rather than resetting isPaused when the level ends, because isPaused likely has other readers. Pausing from normal play is not affected.

The completion routine hides gamePlayPanel, shows levelCompletedPanel, disables the jeep's AudioSource and enables levelCompletedAudio. If the pause path sets AudioListener.pause, that source stays silent. I set ignoreListenerPause on it before enabling it, so muted gameplay audio stays muted. The other script with the same Escape and completion logic needs the same two edits. A test should check that Escape on the completed panel leaves isPaused and the panels as they are, and that the completion sound plays while the listener is paused.